Several test classes each carry their own copies of the same small helpers: finding GameObjects by name, checking whether the renderer at a path is enabled, and fetching the player. Some inline the same lookups. Consolidate them so every test shares one definition and the copies cannot drift apart.

LevelStartTest defines three private static helpers. Objects finds all GameObjects with a given name through FindObjectsOfType. Visible returns renderer.enabled for GameObject.Find(path). Blob returns Find<Player>("_Flubber_"). The same logic appears elsewhere. LevelTest has its own Blob that goes through GameObject.Find and GetComponent. PauseTest has Shown, which is identical to Visible. ProgressTest's Locked inlines the renderer check. ComponentsTest inlines the FindObjectsOfType name filter. The natural shared home is GameTest, since all these classes derive from it, directly or through LevelTest, and it already has Find<T> and Text.

I'll move the three helpers into GameTest as protected static and drop the copies from LevelStartTest, LevelTest and PauseTest. I'll rename Shown call sites to Visible and have Locked and ComponentsTest use the shared helpers. Inside GameTest, Object needs the UnityEngine qualifier so it is not ambiguous with System.Object. Once LevelTest's Blob is gone, derived level tests pick up the inherited one, so a duplicate would only hide it. The behaviour stays the same, so the existing tests should pass unchanged.